The map view's animation and pending-action code is hard to read and easy to break. Fields of several tuples are read as Item1, Item2 and so on, so the reader has to find each declaration to learn what a value means. The animation tuple's field names also don't match what is passed on to the probe. The screen-shake step count is written out twice, once in Shake and again in the "end" report, so the two can drift apart. The spell frame interval is a bare 0.066. I want this code to say what it means, with no change in behaviour.

Today StepPendingAttack unpacks the pending tuple as Item1, Item2 and Item3. A comment has to explain that Item3 picks a site visit over an attack. Shake keeps a local Steps of 9 and prints it, but StepShake passes a literal 9 to PortProbe.Av?.MapAnim when _shakeLeft reaches zero. Nothing ties the two together. StepSpell compares and subtracts a literal 0.066 in its frame loop. The teardown that reports "end" or "cut" reads anim.Item1 through anim.Item5. The _anim declaration names those fields Channel and Sound, yet they go into MapAnim's class and object slots, so the names mislead even where they exist.

I'll name the tuple elements and read them by name: StackId, City and Avert for the pending attack, and Cls, X, Y, Obj and Start for the animation. The comment in StepPendingAttack then refers to Avert. I'll move the shake count into a ShakeSteps constant and use it in Shake and in the "end" report, so the step count and the reported count can't differ. The frame interval becomes SpellFrameSeconds. I thought about just fixing the comments, but that leaves the duplicated 9, which is a real risk, not just a matter of style.

Some things have to change in step. The _anim field declaration needs its elements renamed to Cls and Obj. The _pendingAttack declaration needs StackId, City and Avert names if it doesn't have them yet, and I still need to check where it is assigned. ShakeSteps and SpellFrameSeconds need declaring next to the other constants in the class. While I'm in the other part of the class, I'll also read SpellFog's result by name (X, Y, Radius), read the slide points by X and Y, inline a few one-use temporaries, and rename next2 to nextStep. Each of these needs the matching tuple names to exist at its source.

Behaviour must stay exactly the same. A shake still runs nine steps and resets the offset on the last one. Frames still advance every 0.066 s scaled by _spellSpeed, and the while loop still steps several frames when delta is long. The midpoint still fires at _spellLength / 2. A test should check that Avert true calls SiteVisited and false calls AttackRequested, both with the same stack id and city. It should also check that the shake "end" report carries the same count as the steps taken, and that the spell teardown still sends "end" only when _spellFrame reaches _spellLength - 1.